In Mission15, the countdown's restart value is written out as its own number, separately from TimerMission15, which the briefing displays. If someone changes one and forgets the other, the briefing claims a different time than the player gets after a restart. The restart should always match the briefing figure.

Today TimerMission15 is 55, and the doc comment says it is used only for the briefing text. But Values_Awake restarts the countdown by setting Timer to a hard-coded 55.0f, next to resetting UsedTimer, the failure boxes and the time scale. So the same number appears in two places with nothing tying them together, and the comment already warns that they must match. I will have Values_Awake assign TimerMission15 to Timer. The int-to-float conversion is implicit and exact, so today's value of 55 stays the same.

Timer's own start value, at its declaration or wherever else it is set, still stands apart. The comment should therefore say that Values_Awake restarts from TimerMission15 and that Timer's start still has to match it. Mission14 and Mission16 repeat this pattern with 8 and 15, so I am making the same change there. A test should check that after Values_Awake, Timer equals TimerMission15.